When a music or looping template is paused and then deactivated, the pool can hand that same template out again for the next track or sound, but it stays silent. A reused template should start the new clip normally. A fading music track that collapses should also keep the same fade-in timing as one that does not.

Setup stops the audio source, resets the volume multipliers and assigns the new AudioData, but it leaves the paused flag as it was. A template that was paused and then put away therefore probably comes back from the pool still marked as paused, so the following Play does nothing. I will clear paused in the base AudioTemplate.Setup and in the AudioTemplate_Loop override, because the loop template resets its own state there too. I prefer this to clearing the flag inside Play, because Setup is the documented point where a reused template is made fresh. While in the loop template, I will also include flexibleVolumeMultiplier in its volume update so it agrees with the base template. The collapse bug is separate: lifeTime is added once in the collapse branch and once more in the fade block. The collapse branch should only count it when fadeTimeSec is not positive.

The tests need to cover both. In the music fade test, I will set collapse on the track's data before the 9.5 seconds pass, and check that the volume is still about 0.25, which shows lifeTime is counted only once. At the end of that test I will pause and deactivate the template, call NextMusicTrack, and check that it is playing. For the magnet loop, I will pause and deactivate it, check with Assert.Same that PlayAudio returns the same instance, and check that its audioSource plays after two frames.